In the 1099 report options dialogs (Payment Total, and the matching Check Register options), ticking vendors in the selected-vendors list and then tabbing or clicking away from the begin date picker wipes out those check marks. This happens even when the date was never changed. Opening and closing the picker's calendar without choosing a new date does the same. Users lose their selection for no reason. The vendor list should be rebuilt only when the date range has actually changed. Otherwise the user's checked vendors should stay as they are.

Right now both dateTimePicker_BeginDate_CloseUp and dateTimePicker_BeginDate_Leave call FillSelectedVendorsCheckedListBox without any condition. That method clears checkedListBox_SelectedVendors and adds back every vendor that has checks between the two picker dates. The sibling dialog notes that this clearing leaves every vendor unchecked. So any focus change away from the begin picker throws away the user's choices, even when the range is the same. The comment in the fill loop says it "runs again every time a picker closes or loses focus", and that is the current behaviour.

My fix is to have the fill method record the begin and end picker values it used, in two new DateTime fields. Both handlers then go through a small RefillVendorsIfDatesChanged helper. It returns early when both pickers still hold those values, and calls the fill otherwise. Recording inside the fill itself means any other caller of it also updates the baseline, probably including the initial fill. I am comparing against the values last used rather than remembering the value on Enter. A date change then still refills on the next event, even if the user also changed the end picker in between. I compare both dates because the fill depends on both. The full DateTime equality includes the time part, which is probably fine since both sides come from the same pickers.

The other options dialog needs the same change, and I will update the comment here to say the refill happens only for a changed date. A test should open each options dialog and check the first vendor. It should then raise the begin picker's Leave handler with no date change and assert the item is still checked.